A raw YUV sequence fails to open when another program already has the file open for reading and allows others only to read, not write. The viewer should open and display such files, since it only ever reads them. A test should guard this.

The Sequence class opens its file with new FileStream(filename, FileMode.Open) in both the frame-loading path and the luma read. With no access argument, that constructor asks for read-write access. When another process holds the file with FileShare.Read, the write request conflicts with that share mode and the open throws, even though we never write on those paths. The fix is to pass FileAccess.Read on those two read paths. Changing the share mode instead would not help, because the conflict comes from the access we request. The write path elsewhere in the class still needs write access and has to be left alone.

The test writes three frames, then keeps a FileStream open with FileAccess.Read and FileShare.Read. Inside that scope it constructs a Sequence and checks that TotalFrames is 3 and that GetLumValues(1) returns frame 1's luma. This covers both the constructor's read and the per-frame read.